After a driver logs on, the home screen checks that the connected GPRS device's IMEI matches the logged-in vehicle's MDT number. That check reads the session through the screen's own reference, which may not be the app's current session, so it can compare against the wrong vehicle or fail with a "Check IMEI Number" warning. The check, the log-off choice and the warning should all use the app's current session.

Right now the check takes the device id from ConfigManager and reads the vehicle from this.Session.LoginVehicle. The "Wrong Vehicle" confirmation's second action presses btnLogOff and then calls this.Session.LogOff(false, true). The catch block builds its message from this.Session?.LoginVehicle?.TruckNo. The likely cause is that the screen's own Session reference is not yet the live session, or is an older one, when the check runs; the check probably runs from the log-on completion. If that reference is null, LoginVehicle throws, and the driver gets a misleading warning with a blank vehicle. If it is stale, the comparison uses the wrong MDTNo, and the log-off call may act on a session that is no longer current. I could try to make sure this.Session is assigned earlier, but that depends on other wiring I would still need to check. Reading AppDelegateCommon.SharedInstance.Session directly keeps all three uses on one source, so I will switch each of them.

There is one edge case. The shared session itself could be null. In the try path that still ends in the catch, and the catch keeps its null-conditional chain, so the message can still be built. A companion test pins down the log-on retry behaviour. When the Finished handler cancels an AutoRetryOperation after a success, the handler must be told only once, with state Finished, even under a synchronization context that runs posted work at once. Otherwise the post-log-on work, which probably includes this check, could run twice.